When a test step hits an unexpected error, such as a multimeter reading that cannot be converted, the bench is not reset and the operator gets no clear message. Only a narrow error type is handled, so other errors escape the step with outputs still switched on. Communication failures with "ignore errors" enabled also damage the result list: rows lose their description or get reused for the later measurement. In P1.3.2 the output also stays on after a pass. Any error in a step should reset the bench and be reported, and every result should keep its own complete row.

Right now every step method in this file wraps its work in a try block whose handler catches only InvalidCastException. That handler calls pruefung_reset, shows the "Interner Fehler" message box and presumably ends the step as failed. Anything else passes straight through. The comment in Pruefung1_3_2 says so plainly: the multimeter value goes through Convert.ToDouble, and on bad text that probably throws FormatException, not InvalidCastException. Driver timeouts or I/O errors would escape the same way. The IDA-100 outputs and the DI ports then stay in whatever state the step left them.

I want to widen each of these handlers to Exception. The one exception I want to keep out is ThreadAbortException. If a run is stopped by aborting its worker thread, which is probably how cancellation works, the handler should not reset the bench and show an error box for a stop the operator asked for. An exception filter does this cleanly: the abort never enters the handler, and every other error gets the same reset-and-report treatment. I prefer this to listing FormatException, TimeoutException and so on one by one. The list would never be complete, and the goal is that no step can leave the fixture half-switched. The same handler change goes into the sibling step files so all steps behave the same way.

The second problem is how communication failures are recorded when Hauptfenster.ignore_error is set. In IDA_100_preufung_DI_1 and DI_2, a failed check_modul_init replaces item with a new, empty ListViewItem. The red "comm failed" row then has no description or expected pattern, and the later measurement also writes into that empty item. In the runtime-data branch the existing item is changed and added as a red row. The code then keeps going and fills in and adds that same object again. That overwrites the failure row, and a ListView probably rejects an item that is already in a list. My fix is to clone the prepared item, mark the clone red with "comm failed", add the clone, and leave the original for the measurement. That way the failure row keeps its description and the result gets its own row. In Pruefung1_3_2 the item has no text yet at the failure point, so there I only start a fresh ListViewItem after adding the red one. The measurement then lands in a separate row.

While I am in Pruefung1_3_2, I notice an inconsistency: the fail-with-ignore path clears the output with setDO(0x00, 0x00), but the pass path returns with bit 0x08 still set. The pass path should clear it too, so the next step starts from a known state. I will correct the comments that describe the old handler scope and the old pass-path behaviour.

Edge cases: both init checks in DI_1/DI_2 and both runtime reads can fail in the same call under ignore_error. That yields two separate red clones plus the measurement row, which is what I want. The numeric parses of tolerance rows in some sibling steps run before the try block, so the wider handler still does not cover them. Their comments should say that instead of blaming the exception type.

A test should feed the multimeter stub a non-numeric reading and check that pruefung_reset runs, the message box appears and the step fails. It should also abort the thread mid-step and check that no error box is shown. Forcing comm failures with ignore_error on should produce a red row with the step description plus a separate measurement row, without an exception. A passing P1.3.2 run should end with the IDA-100 outputs cleared.